The power and session-change handlers in the lighting module's model and view model read the same event payloads differently. One uses raw numbers (536, 7, 8) and the other uses named values, with redundant casts in both. They should read the payload the same way, without changing behaviour, so lock and resume handling is easy to check.

Right now the model's `PowerEventHandler` copies `arg` into a local and casts `Payload.Flags` to `int` before comparing it with 7. Its session handler casts through `int` to `SessionChange`. The view model compares `Msg` with a bare 536 and casts `Flags` to `UInt32`. It also switches on literal 7 and 8, with only comments naming them as lock and unlock. Both sides mean the same thing: a resume-style power broadcast (flag 7) refreshes lighting unless the session is locked. I want one idiom in both places. That means `OmenMonitorConsts.WM_POWERBROADCAST` for the message, `Flags` compared directly with 7, and a direct cast to `SessionChange` in both switches.

Dropping the intermediate casts depends on `Flags` being an integral type that compares with 7 and converts straight to `SessionChange`. I still need to confirm its declared type. I also need to check that `WM_POWERBROADCAST` is 536 and that `SESSION_LOCK` and `SESSION_UNLOCK` equal 7 and 8, or the view model's behaviour shifts. Tests should pin down four things: a lock event sets the lock state, an unlock clears it and refreshes, a flag-7 power broadcast refreshes only while unlocked, and other flags or messages do nothing.